Posting through this site client has three faults. Login sends a malformed image-click coordinate field name. Every later request keeps automatic redirects off after login. A failed submission that the code has already explained is replaced by the raw response page whenever that page contains "body". Login should send the correct fields, later requests should follow redirects again, and users should see the parsed error.

The login form is filled with "imageField1.x" and "imageField1.y,". The stray comma means the y coordinate goes out under a name the login script does not expect. In the login post, redirects are switched off so that PostHelper.Url shows the redirect target ("index.php"). Afterwards, though, Redirect is set to false a second time instead of being restored. Every later download and post on that BrowseModel therefore stops at the redirect, which probably breaks pages that depend on following one. I'll restore it to true after PostForm. That keeps the no-redirect behaviour limited to the login post, where the success check needs it. Wrapping the call in try/finally would also restore it if PostForm throws, but a plain reset matches the code around it.

In the submit error path, GetErrorMessage pulls out a message, but any body containing "body" (nearly any HTML page) overwrites it with the whole response. I'll keep the raw text only when the parser fell back to StringResource.FormError, meaning nothing useful was found. The sibling posters share the same check and get the same guard. A test should cover three cases. When a known error message is on the page, the status shows that message and not the page. An HTML response with no parsable message still shows the raw body. A delete that gets no answer ends with FormError, as the new delete test expects.